Printing service notes, labels and tickets slowly leaks graphics resources. Every render creates fonts, brushes, string formats and a converted logo bitmap that are never released, so a shop that prints all day can run out of GDI handles and start failing or crashing. Rendering should release everything it creates each time it draws. Also, on the full-size service note the outer border is drawn with a fixed height and does not follow where the content actually ends, so it can cut through or fall short of the page content. The border should fit the content.

Each Trazar method in these printables builds its drawing tools fresh on every call. TrazarNota58mm, TrazarNota80mm and the full-size note routine each create several Lucida Console fonts, a black SolidBrush, and sometimes a centred StringFormat and an "escanear" font near the end. They then draw with them and return without disposing them. When a logo blob is stored, the full-size routine also calls ToDrawingBitmap() inline inside g.DrawImage, which makes a System.Drawing bitmap that nothing holds on to. All of these wrap unmanaged GDI+ handles, so they are only freed when the finalizer gets to them. In a long-running WPF point-of-sale process that prints often, that is the likely cause of the handle build-up. The label, ticket and header-helper printables follow the same pattern.

The fix I want is the narrowest one: dispose each object when the method is done with it. C# using declarations suit this. Turning each `var font = new Font(...)` into `using var` keeps the code flat and disposes everything at the end of the method, after the last DrawString. Wrapping every block in nested using statements would be more explicit, but it would re-indent hundreds of drawing lines for no gain. I could also cache fonts and brushes in static fields, much as PrintablesHelper.StringFormatCenter seems to be shared. But that means deciding on lifetimes and thread safety for a cleanup job, so I keep creation local. The project probably already compiles with a language version that has using declarations, but I still need to confirm that.

The logo needs different handling. In the full-size note it sits under an `if` with no braces, and a using declaration cannot be the body of an if. So there I use the statement form, `using (var logo = bmpSource.ToDrawingBitmap()) g.DrawImage(...)`, which frees the bitmap right after it is drawn. Where the header helper already has braces, a using declaration inside the block works fine. Pens like Pens.Black are shared system objects and must stay as they are. The same goes for PrintablesHelper.StringFormatCenter: it is handed out as a shared instance, so disposing it through `centerFormat` would break every later print. I leave those untouched and only dispose the StringFormat objects each method creates itself, such as strFormat2 and the vertical GARANTÍA formats in the ticket.

The edge case to check is anything that keeps a reference past the method. If some font or brush were stored in a field or given to a deferred callback, disposing it at method exit would make later drawing throw. As far as I can see, they are all used only inside their own method. The late-declared escanearFont is disposed at the same method end as the others, which is fine.

While in the full-size routine I also noticed the outer border: `g.DrawRectangle(Pens.Black, 5, 5, 410, 460 + returnHeight + 430)`. The content just above it is placed relative to top3, for example the scan caption at top3 + 380, but the border height uses the literal 460. So the border does not track the real layout whenever top3 is not 460. Replacing 460 with top3 makes the box follow the content, with returnHeight still adding space for the footer lines.

For testing, the drawing is hard to assert pixel by pixel. A practical check is to render each printable many times onto a Graphics from an in-memory Bitmap, with and without a logo, and confirm the process GDI handle count stays flat. A second check should confirm that the full-size note's border height changes as top3 changes, for example with longer equipment or problem text.